The client's tool-service proxy has no way to obtain a job report for a given job, or a report covering a chosen set of tool assemblies. Users need to download these reports as files from the client, respecting the current settings, private label and report options.

The tool client interface in MiviNor.Client.Services.Proxy exposes brand root nodes, user tasks, web service version, initialization and catalog loading. It has nothing for reports. The new background download task for reports needs to call the tool client for two cases. One is a report for a single job, where the job id comes from the download info's ObjectId. The other is a report for a list of tool assembly ids. Both return a stream that the task's background-complete handler receives. So I add DownloadJobReport and GenerateToolAssembliesReport to the interface. Each takes the application settings, the ClientAppPrivateLabel and an IJobReportRequest, and each returns a System.IO.Stream.

Keeping these methods on the proxy, instead of having the task call service clients directly the way the template task does, lets the proxy manage settings and labeling. Every implementer of this interface, including any test fakes, probably needs updating. Tests should confirm that the report task passes the job id, the assembly ids, the request and the private label through unchanged. They should also confirm that the returned stream reaches the completion handler.